In story scene M11, the ground meeting where 英須 apologises and asks to rejoin the team, nearly every line is credited to 土浦 (`name_tutiura`). 英須's apology and thanks, the protagonist's doubtful replies, and the line that ends in 「お！！」 all show 土浦 as the speaker. Players see the wrong name over much of the dialogue, which muddles a key story beat. Each line should name the character who actually says it. The portraits should stay as they are. The comment above the scene should also stop saying that every line's speaker is 土浦.

Each line of scene M11 is a set of public static strings on `Main_story_sentence`. There is a `_chara` field for the speaker, plus `_sentence`, `_hidari_gazou`, `_migi_gazou` and `_backgazou`. Most of the `_chara` fields are set to `name_tutiura`. Every line I'm working on uses `gazou_shujinkou_tuujou_toji_jargee` on the left and `gazou_tutiura_tuujou_hiraki` on the right. The doc comment on the scene says this outright: every line takes its speaker from `name_tutiura` and shares one pair of portraits. So the speaker was probably copied down the whole block, and lines that belong to other characters kept 土浦's name.

I'm assigning speakers from the text itself. Line 1, 「みんな集まってくれ！ミーティングはじめるぞ！！」, is 土浦 calling the meeting, so it stays `name_tutiura`. Lines 3, 5, 6, 7, 8 and 9 are the hesitant 「あ…」, the apology and the plea to play baseball again, so they go to `name_eisu`. Line 14 is a silent 「…」 between the protagonist's reply and his question, and line 16 is the thanks, 「お前ら…俺を信じてくれるのか…」. Both of those also go to `name_eisu`. Line 11 talks about 英須君 in the third person and ends in the verbal tic 「お！！」, so it probably belongs to `name_yao`. I'll check that against the earlier scenes where that character speaks. Lines 12 and 15, 「まあ、心を入れ替えるってんならな…」 and 「英須君、信じていいんだな…」, sound like the protagonist answering, so they get `name_shujinkou`.

The comment suggests another design: a single scene-level speaker that the lines fall back to. I'm not doing that. The speaker changes from line to line, and the file stores every field for every line on its own, so a shared default would only invite the same copy mistake. Setting each line's `_chara` directly matches how the rest of the file works. I'm also changing the comment so that it only claims what is still true, the shared portrait pair. It keeps the advice to change a line by editing only that line's fields.

I'm leaving the portraits alone on purpose. The right-hand image is still 土浦's face, even on 英須's lines. That may need its own fix, but it needs art decisions that this task doesn't cover. I'm also leaving alone lines 2, 4, 10 and 13, whose speakers aren't part of this change. I should read them to be sure they aren't also mislabelled as 土浦.

Before I rely on `name_eisu`, `name_yao` and `name_shujinkou`, I need to confirm they are defined as static strings in this class. I also need to confirm they are initialised before the M11 fields. Static field initialisers run in textual order, so a name declared below this block would come out null. They are probably declared near `name_tutiura` and `name_ground`, but I'll check. Nothing else should need changes, because whatever reads `M11_n_sentence_chara` just shows the string.

A test should read back each `M11_n_sentence_chara` for this scene. It should check that line 1 is `name_tutiura`, lines 3, 5–9, 14 and 16 are `name_eisu`, line 11 is `name_yao`, and lines 12 and 15 are `name_shujinkou`. It should also check that none of these fields is null. For the touched lines, it should check that the `_hidari_gazou` and `_migi_gazou` values are unchanged.